The generated Java binding wrappers don't match what the current binding generator produces. Their JniPeerMembers, ThresholdClass and ThresholdType getters carry a DebuggerBrowsable(Never) attribute that the generator no longer puts there, and some other declarations differ too. The checked-in bindings should match generator output again, so that regenerating them gives no spurious differences and reviewers can trust the files.

Right now WfEnumToString is declared as a plain public class. Each of its three peer-plumbing overrides, JniPeerMembers, ThresholdClass and ThresholdType, has both DebuggerBrowsable(Never) and EditorBrowsable(Never) on its getter. The getter bodies return _members, _members.JniPeerType.PeerReference.Handle and _members.ManagedPeerType. Those bodies stay as they are. The sibling binding files have the same DebuggerBrowsable lines on these overrides, and in some files also on static field getters such as WccAis and CcsSwitchedOff. Some interfaces there, for example IDeserializer and IHessian2Constants, derive only from IJavaPeerable, and a few files lack a using for Java.Interop.

The cleanest fix is to bring every file back into line with current generator output, not to patch one attribute in one file. For this class that means dropping the DebuggerBrowsable attribute from the three getters and marking the class unsafe. I keep EditorBrowsable(Never), so IntelliSense still hides the plumbing. Across the other bindings the same attribute comes off the peer overrides and the static field getters. The interfaces also list Android.Runtime.IJavaObject, and the files gain a using for Java.Interop.

There is no behaviour change to test. What matters is that the project still compiles, which means the unsafe modifier must be accepted by the project's build settings, probably AllowUnsafeBlocks; that still needs a look. A regeneration check should then show no diff against the generator's output.